ATVService and its sibling classes do not build against the renamed BelneLia namespaces and the ATVInterfacesVB contracts. In this file, ConvertPQValue is not tied to the IATVService property it should satisfy, and a help-integration comment still names the old namespace. Both should line up with the rest of the project.

ATVService exposes ConvertPQValue as a public Boolean property backed by mConvertPQValue, but nothing marks it as the implementation of ATVInterfacesVB.IATVService.ConvertPQValue. Other parts of the class are being bound to that interface in the same way, for example GetMaterialName. So the interface member probably goes unmet, or callers through IATVService cannot reach this property. I add an Implements clause to the existing property rather than writing a separate wrapper. That keeps one getter and setter and leaves the backing field and its behaviour untouched. I still need to check that the interface declares ConvertPQValue as a read-write Boolean with the same name, because a mismatch in type or access breaks the binding.

The comment above mJIsDataSet tells maintainers which HtmlHelp integration project node to open, and it still says AspenTech. Elsewhere the imports now use BelneLia.HtmlHelp and BelneLia.EDR, so the comment should name BelneLia.HtmlHelp.HelpIntegration instead. This is text only and changes no behaviour. Any remaining AspenTech references in this class still need a look. A test should cast an ATVService to IATVService and confirm that setting and reading ConvertPQValue round-trips through mConvertPQValue.